The object selection dialog fails when it is opened with its ArrayList constructor. That constructor stores only the list and leaves the Hashtable null, but loading the data always reads the Hashtable, so the dialog errors instead of showing the objects. Callers that just want to pick from a plain list need this constructor to work. With it, the passed list should appear as the available objects, and the Hashtable-based usage should keep working as before.

Today LoadData clears lvwObjects and then unconditionally replaces m_alstObjects with the ArrayList under m_htData["unassigned"]. The constructor that takes an ArrayList stores only the list, and its own summary says the Hashtable is null afterwards. So on that path, indexing a null m_htData fails before any row is added. Later, when bSearch is false, the method also walks m_htData["assigned"] to fill the assigned side, and that would fail the same way. The comment there even says the list passed to the other constructor gets replaced, so that path was never really supported.

I could have the ArrayList constructor build a Hashtable from the list with an empty "assigned" entry. I'd rather keep that constructor as it is and make LoadData tolerate a null m_htData. I only rebuild m_alstObjects from the table when the table exists, and I skip the assigned loop when it is null. That means the passed list is used as-is, and the assigned side starts empty. The constructor summary and the inline comment need updating to match. Tests should cover three things: the ArrayList constructor populates the available list, the assigned list stays empty, and the Hashtable constructor still fills both lists, with a search still leaving the assigned rows alone.